The title-box drawing in the PDF helper is hard to maintain. It keeps a row counter that is incremented throughout but never read, so it looks as if it matters to the layout when it does not. The box border hard-codes 50 as its left and right inset instead of using the method's horizontal margin, so changing the margin would move the text but leave the frame behind. I want the dead bookkeeping gone and the border tied to the margin, with the rendered protocol page looking exactly as it does now.

DrawTitleBox draws the "ABNAHMEPROTOKOLL für …" heading and the status lines, including "Änderungsschleife", "Serienabnahme" and an optional bold, underlined OtherStatus line. It then frames them with four lines. Vertical layout comes entirely from startPosition, which grows by fontHeight plus rowHeight, or twice rowHeight after the heading, and the returned offset comes from that too. Beside it runs an int index that is bumped after the heading (twice), after each status line, inside the OtherStatus branch and once more at the end. Nothing ever reads it, so it is noise that hints at a row-based layout that no longer exists.

The border has a real maintenance hazard. Its horizontal lines run from 50 to page.Width - 50, and its vertical lines sit at 50 and page.Width - 50, all as literals. The method has a horizontal margin value, horizontalMargin, and I want those eight literals to use it so the frame and the content stay aligned if the margin changes. I still need to confirm where horizontalMargin is declared and that it holds 50; only then is the output unchanged. I will not reuse startPosition for this even though it also starts at 50: that is the vertical cursor and it moves as rows are drawn. The vertical extent stays the same, from startTopPosition down to startPosition + rowHeight.

Deleting index needs no replacement, since no branch or return depends on it. The OtherStatus branch still advances startPosition when it draws its extra line. The final startPosition += fontHeight before the border also stays, because the bottom edge and the returned offset are computed from it. The underlines drawn at startLeftPosition for the status lines are not part of this cleanup.

Other files get the same kind of tidying. The hello-world PDF sample drops its unused YPosition counter and ySpace, and uses a plain "singleNew.pdf" literal in place of an interpolated one. A view model collapses empty string concatenations. The database connection now takes Config.Flags rather than an inline flag set, and I should check that Config.Flags still includes ReadWrite, Create and SharedCache so first-launch file creation keeps working.

A test should render the title box twice, with and without OtherStatus. It should check that the returned height matches what it was before the cleanup and that the frame lines sit at horizontalMargin and page.Width minus horizontalMargin. If a rendering comparison is practical, generating the protocol PDF before and after should give the same layout.